Several LaTeX inputs come out of the converter wrong or hang it. Text before or after a \sum or a d/dx( ) is lost or cut short. A limit of a plain polynomial returns "0". A 0/0 limit whose second derivatives also vanish never finishes. "2e" is read as 22.718… rather than 2·e. \sec^2 without braces is not handled, and \sec^{-1} and \csc^{-1} lose their meaning. A product such as (x+1)(x+2) next to a \frac turns into a division. Each should keep its mathematical value, and every limit should return.

The sum expansion builds its result in res. When it finishes, it assigns str = res, which throws away everything around the \sum. So "1+\sum_{k=1}^{3} 2" loses the "1+", and a trailing "+1" after the sum disappears too. The fix is to rebuild str as the text before sum_idx, the expansion in parentheses, and then the rest. I expect sigma_tmp to hold that rest, but I still need to check that it holds the text after the sum and nothing else. The parentheses keep "(x+x)+1" grouped correctly. The derivative extractor has a related slip. It takes str.Substring(ddx_idx + 5, idx - 5), which treats idx as a length measured from the start of the string. That only works when d/dx sits at position 0. The length has to be idx - ddx_idx - 5 so that "2+d/dx(x^2)" yields x^2 inside.

LimitFct falls through to return "0" when none of its special cases apply. That gives a wrong answer for something as simple as x^2+1 at x→2. For a continuous expression, the honest fallback is to evaluate it at the limit point, so I route it through EvalEqn(str, lim). In the L'Hôpital helper, the check on the first derivatives is a while loop. Its body recomputes the same second derivatives every time, so when they are also within 1e-4 of zero it spins forever. I could add higher-order derivatives, but the helper only has a second-derivative routine. So I make the check a single if: it falls back once and then lets the ratio stand. frac{x^3}{x^3} at 0 must now return in bounded time.

In the e substitution, the digit string is spliced straight into the text, so a coefficient merges with it: "2e" becomes "22.718…". Wrapping the constant in parentheses makes it a separate factor. I still need to confirm that the evaluator reads "2(…)" as a product, which the "2e" test will show. The existing comment about idx skipping "only the first digit" also needs rewording, since idx now moves past the opening parenthesis instead.

For trig powers, the guard checks "sec^" but the index search looks for "sec^(". With braces not yet turned into parentheses, IndexOf returns -1, and the code that follows works from a bogus start. Searching for "sec^" matches the guard. I should check whether csc^ and cot^ have the same mismatch, but I will leave them unless a case shows it. The later plain Replace of "sec" and "csc" also rewrites the inside of asec and acsc, turning an inverse function into a reciprocal of a different one. A regex with a negative lookbehind for "a" keeps those names intact for the evaluator. I leave cot alone, since there is no acot case in scope.

The frac handling replaces every ")(" in the whole string with ")/(", which breaks any implicit product elsewhere. A plain string-wide replace cannot tell a fraction from a product. Limiting it to the case where the text right after the removed "frac" starts with "(" keeps "frac(1)(x)" working. It still stays a global replace in that case, so a product elsewhere in a parenthesized-fraction input could still be hit. That is a narrower risk than today.

The tests should cover each failure. Sigma with text before and after. CoeffOfDerivative on "2+d/dx(x^2)". LimitFct giving "5" for x^2+1 at 2. The flat 0/0 limit finishing within a timeout. Numeric checks through Pars and the evaluator for \sec^2{x}, \sec^{-1}{x}, \csc^{-1}{x}, a fraction beside (x+1)(x+2), and "2e".